The UI screens no longer build against the current engine. The Confirmation popup still uses a focus control mode, `ControlMode.Select`, and a `draw` namespace import that the engine no longer provides. The popup needs to compile and keep focus on its Yes/No buttons as before.

The Confirmation constructor sets `focusGroup.CurrentControlMode` to `FocusGroup.ControlMode.Select`. The `FocusGroup.ControlMode` enum now appears to expose only `SPECIFIED`, which the other screens also settle on, so this line probably no longer compiles. The `DaldeRio.engineCore.draw` using also seems to point at a namespace that is gone, or at least unused here. The popup is built with `base(1, 2)` and has Back disabled, so that it closes only through Yes or No. `SPECIFIED` is the one mode left. It also fits with the caller setting `SpecifiedController` to the primary input on the screen it comes from. Whether Confirmation itself gets a controller set still needs a look.

Other screens need matching fixes. Several drop their old modes for `SPECIFIED`. The replay caller now passes `title`, `obj` and `param` to Confirmation instead of `text`, `target` and `_params`. I should check that Confirmation's `onShow` reads those new property names. A useful check is to open the replay confirmation and make sure `ReplayYES` still runs through reflection and that No closes the popup.